On the camera hand-out form, choosing a sender from the sender-code lookup, or just tabbing out of the field, has no effect today, and pressing keys in the scan box does nothing. Operators need a chosen sender to take hold when they pick or leave the field, and a barcode scan entered in the scan box should be acted on.

In the designer code for FrmSendingNewForCamera, txtSenderCode is wired only to EditValueChanged, and txtScan has no key handler at all. So a sender picked from the lookup's list is not handled as a distinct choice. Leaving the field does not confirm or check what was typed. A scan, which scanners usually end with Enter, never gets processed. The handlers need events wired: txtSenderCode's ItemSelected (an Action<object>, so it receives the picked item) and Leave, plus KeyDown on txtScan.

I am not folding all of this into EditValueChanged. That event fires on every keystroke, which is too early to commit a sender. Committing on selection or on leaving the field is the right point.

The handler bodies, txtSenderCode_ItemSelected, txtSenderCode_Leave and txtScan_KeyDown, must exist in the form's partial class or the form won't build. I still need to check where they go. One edge case: selecting an item and then tabbing away fires both events. The Leave handler probably shouldn't redo or undo the selection.

Tests should cover two things. Selecting an item sets the sender once. A scan typed in txtScan and ended with Enter gets processed, and other keys are ignored.